The CDA collection interfaces, IREALCollection among them, declare HL7SDK.ICDACollection as their base. The shared collection contract is wanted in the HL7SDK.Cda namespace beside them. Each interface has to name it there so the SDK builds and stays consistent.

IREALCollection lives in HL7SDK.Cda and is a dual COM interface. Its base list qualifies the collection contract as HL7SDK.ICDACollection. The base contract is expected to sit in HL7SDK.Cda, so that reference probably no longer resolves, or it points at the wrong type. The fix is to change the qualifier to HL7SDK.Cda.ICDACollection. The rest of the base list and the members stay untouched. The other bases are System.Collections.IEnumerable and IEnumerable<HL7SDK.Cda.IREAL>. The Guid, the dual-interface attribute and the DispId -4 enumerator stay as they are, so COM clients keep their For Each binding.

The same edit is needed on the sibling collection interfaces, such as IRecordTargetCollection, IReferenceRangeCollection and IRelatedEntityCollection. I still need to check that nothing else refers to HL7SDK.ICDACollection. A build is the real test: every interface that casts to the base contract should still resolve, and foreach over an IREALCollection should still yield items.